Equipment and addition data (every base weapon, armour and trinket, plus their additions) is loaded and cached by the two collection classes themselves. All other game data is cached centrally in Hermes. Because of this, when Hermes clears its cached data, the equipment and addition data stays in memory and is never re-read. That is inconsistent and can leave stale data behind. Hermes should own loading, caching and clearing of this data, like the stage, unit and skill data. Lookups should still return the same items as today.

Today Hermes keeps lazily loaded statics for the chapter, stage, unit data and skill-specific collections. It loads them through its generic LoadXML helper and nulls them all in its reset method. EquipmentCollection and AdditionCollection sit outside that scheme. Each has a private static s_loaded and a static Get() that calls Resources.Load and deserializes with its own XmlSerializer. Hermes's GetWeaponData, GetArmorAdditionData and the related lookups reach into those Get() methods, and so do DropLootHelper and EquipmentBuilder. As a result, the Hermes reset never touches equipment or addition data, and the XML-reading code is written out twice more.

I'll move ownership into Hermes. I'll add m_equipmentCollection and m_additionCollection fields next to the others and expose lazy getters built on LoadXML with ResourcePath.EquipmentXMLFile and ResourcePath.AdditionXMLFile. I'll null both fields in the reset. I could just add a reset hook to each collection class, but that keeps two parallel caching mechanisms and the duplicated loader. Putting it all in Hermes makes the collection classes plain XML data types again. Their Get() methods, the s_loaded fields and the now-unused UnityEngine and System.IO usings can go, and the doc comments should say Hermes keeps them.

Every caller of the removed Get() methods has to switch to the Hermes getters. That covers the six lookup methods in Hermes, the three souvenir pickers and PickSouvenirAdditions in DropLootHelper, and both GetEquipment overloads in EquipmentBuilder. The project still needs a search for any other caller of Get(). One point still needs a look: DropLootHelper keeps its own static lists of souvenir addition IDs built from the addition data. A Hermes reset leaves those lists in place, so they are probably not refreshed after reloading.

A test should show three things. First, two calls to a getter return the same instance. Second, after the Hermes reset the next call loads a fresh instance. Third, lookups by ID such as GetWeaponData and GetTrinketAdditionData return the same entries as before, including null for an unknown ID.